The test host can't reliably drive battles or several rooms yet. After a click or a card play it waits a fixed few seconds. In a battle, the enemy turn and queued actions often take longer than that, so the next command fires while the hero can't act.

Clicking a card, equipment slot or map node whose button is hidden or disabled still runs its handler. Buttons wired straight to a parameterless method such as ChooseOne or Click can't be clicked by tag at all. When the game refuses an action, its brief tip vanishes unseen.

I want whole battles, events and shops playable through `click` and `play`, with refusals reported.

Today `Run` handles "click" and "play" by calling `Click` or `Play` and then `Wait(SettleSeconds)`, which is a fixed three seconds of frames. Outside a battle that is enough. In a battle, though, the enemy acts, animations play and actions queue, so three seconds can end mid-turn. The next `play` then lands while the hero has no control, and a test loop that fights to the awards layer becomes flaky or stalls.

I'll replace the fixed wait with a settle step. It first waits the usual `SettleSeconds`. Then, while the battle has not settled, it keeps stepping frames, up to a new cap, `MaxBattleSettleSeconds` (30 seconds). It stops early if `Quit` is set.

A battle counts as settled in these cases:
- the active scene is not "BattleScene", `Game.battleScene` is null or destroyed, or `heroData.isFinishRoom` is non-zero (in all of these there is nothing to wait for);
- `BattleEnd` is non-zero and the state has reached `eStageType.battleEndFinish`;
- the state is `PlayCardStart` with `actionCount` zero and an empty `actionList`.

The cap matters: it keeps a stuck state from hanging a test forever. I considered a longer fixed wait instead, but it would slow every command and still be a guess. Polling the battle's own state is both faster and exact. The "wait" command stays a plain fixed wait, so a test can still step time by hand.

Next, `Click` is too lenient. It finds the script and invokes `OnButtonClick`/`OnClick` regardless of whether the UI would let a player press anything. For units such as cards, equipment cells and map nodes, the click goes through their single `Button` field. So when no tag is given and the script has exactly one Button field, I'll refuse if that button is inactive in the hierarchy or not interactable. The host will say "NAME cannot be clicked". I only apply this check to the single-button case. Layers with several buttons route through `OnButtonClick(tag)`, and I can't tell which button a tag maps to without more work.

Some prefabs wire a button directly to a parameterless public method, like EventLayer's ChooseOne or CellCard's Click. So when a tag is given, I'll first look for a public parameterless instance method named by the tag. If it exists, I invoke it with no arguments; otherwise I fall back to `OnButtonClick(string)`. Without a tag, the fallback chain gains `Click()` after `OnClick()`. One risk is that a tag matching some unrelated public method gets called. That seems acceptable for a test host, but it is worth keeping in mind. I'll update the doc comment to match.

For refusals: when a purchase lacks gems or a card lacks energy, the game shows a tip through `Game.tipsCell` that disappears quickly. After invoking the click, and after releasing the mouse in `Play`, I'll check whether `tips_text` is active and say "tip: " plus its text. That way a transcript shows why nothing happened.

Tests should cover the following:
- a battle entered from the map can be fought turn by turn with plays and `CellActionEnd` clicks until `AwardListLayer` opens, without extra waits;
- a shop purchase without enough gems reports its tip;
- event choices are clickable by method name;
- a locked map node reports that it cannot be clicked.

New battle, book and room test classes would exercise all of this. Any existing test that relied on the three-second timing probably still passes, since settling never waits less than before.